The layout-reading test still requires that a node whose "children" is the string "this" becomes its own only child. We no longer want to support that self-looping layout form, so the test should stop demanding it and cover only real nested children.

ParseReadsChildrenByTheirDataType currently checks two things. First, "dataType" picks each child's data class, the plain UIControlData is used when it is absent, and nested children are read in turn. Second, parsing {"name": "Loop", "children": "this"} gives a UIControlData whose children hold just itself, which the test asserts with Assert.Same. A tree that contains itself is a trap for anything that walks children recursively, and we don't want layouts to rely on it. The view-item layouts the new view tests load need ordinary nesting, not a self-reference. So the "this" case is being dropped from what we treat as supported.

I'll remove the self-loop block and trim the comment to match. I'll leave the dataType assertions as they are: the image child's ColorA of 0.5 and the plain child's "plain" content. How the parser itself now handles a "this" string probably needs a separate look in UIControlData.Parse. This test will no longer pin any behaviour for that input.